The display interfaces (folders, pages, points, buttons, accounts) now live in the shared JALBERIO.Common.Displays namespaces. The UI controls still reference the old JALBERIO.FX.Displays.Interfaces namespaces and must point at the shared location so the project builds against the relocated contracts.

This control file pulls in JALBERIO.Common.Interfaces and JALBERIO.FX.Displays.Interfaces.Dashboard. It also defines two aliases, D for JALBERIO.FX.Displays.Interfaces and F for JALBERIO.FX.Displays.Interfaces.Folders. With the interfaces moved into JALBERIO.Common.Displays, those namespaces probably no longer resolve. I'm keeping the alias names D and F and only retargeting them to JALBERIO.Common.Displays and JALBERIO.Common.Displays.Folders. That way every D.- and F.-qualified reference in the body compiles unchanged, and I don't have to rewrite each type reference.

The Common.Interfaces and Dashboard usings get dropped, not remapped. I still need to check that nothing in this file depends on a type from them. The same retargeting applies across the sibling controls and tree nodes, including fully qualified names such as in EnableConditionEventArgs. The real check is that the whole solution compiles with no lingering JALBERIO.FX.Displays.Interfaces references. No behaviour changes are expected.